When the default expand/collapse option for the current planet count is turned off, the control panel's expand/collapse toggle label is never refreshed. It keeps showing stale text. It should always show the correct state, whether or not the default behavior is enabled.

Right now, this method branches on planets.Count. With one planet it checks Cfg.ExpandDefaultSingle.Value. With more it checks Cfg.CollapseAllDefaultMulti.Value. If the relevant setting is off, it returns immediately. That early return also skips the later UpdateToggleLabel call, and the existing comment says as much. So users who disable these defaults probably see a toggle label left over from a previous window or planet set, which then doesn't match the actual expansion state.

The smallest fix is to call UpdateToggleLabel(w) just before each early return. The other options are restructuring the method so the label update happens in one place, or removing the return and guarding the expand logic. Either would touch the rest of the flow, which I only partly see, and the extra call keeps the default-on path unchanged. The stale comment goes away.

A test should cover both counts with their setting off and check that the label matches the real state. It should also confirm that the enabled paths still expand or collapse as before.